The mapping from the settings-file language code (EN, IT, ES, anything else) to a culture is written out twice, once in the print setup and once in the main form's adjustCulture. If the two copies ever disagree, the printout and the window will be labelled in different languages for the same setting. There should be one place that decides the culture, used by both.

Right now the VXPrint setup trims fVXSettings(0) and maps EN to en-GB, IT to it-IT and ES to es-CO. Any other value falls back to CurrentCulture. mainForm.adjustCulture carries an identical Select Case. The two copies only agree because someone kept them in step. Adding a language, or changing es-CO, means editing both, and forgetting one makes the printed pages and the form labels diverge. I'll move the mapping into one Friend Shared function on VXPrint that takes the code and returns the CultureInfo. Both the print setup and adjustCulture then assign culture from it. Making it Shared means the form can call it without a VXPrint instance, which it doesn't have at that point. Taking the code as a parameter, rather than reading fVXSettings inside, keeps the function free of settings state.

Behaviour should stay exactly the same. Trim still happens inside, the comparison stays case-sensitive, and unknown or blank codes still fall back to CurrentCulture. Each caller still builds its own ResourceManager over ElleRa.LangRes. A test should feed "EN", " IT ", "ES", "", "en" and "FR". It should confirm the same culture names come back as before, with lowercase and unknown codes giving the current culture.